In FFSpeakerSettings, the hardware lookup helpers use cryptic local names like `ah` and `oh`. It is hard to tell which device each refers to when reading or reviewing the audiometer/REM output selection. Rename these locals so the code reads clearly, with no change in behavior.

GetAudiometerHardware fetches the ModuleId.Ar hardware into `ah`. It returns that hardware only if it exists, is not the same object as the ModuleId.Rem hardware, and its Device exposes IOutputControl. Otherwise it returns null. GetOutputHardware stores the audiometer hardware in `oh` when PreferAudiometerOutput is set. If that is null, it falls back to the Rem hardware from the resolved IHardwareManager, requesting it with `true`. The two-letter names force a reader to reconstruct this each time. The same kind of cleanup is going on across the config code, for example the `a`/`b` merge variables and the misspelled `m_hearingAudExperience`.

I'm renaming `ah` to `audiometerHardware` and `oh` to `outputHardware`. The conditions, the order of the null checks, the `??=` fallback and the arguments to GetHardware all stay exactly as they are. Both names are locals, so nothing outside these methods changes. Existing tests for output-hardware selection should pass unchanged.